The audit flag on bulk operations is named SkipAudit, yet setting it turns auditing on: entries are collected into AuditEntries2 and deleted/inserted output columns are built. The name reads as the opposite of what it does and misleads anyone configuring or maintaining audits. The flag needs a name that says what it does.

Today every reader of SkipAudit treats true as "collect audit entries". FinalizeOperation copies or appends AuditBag into AuditEntries2 when it is set. The providers add entries to AuditBag only under it. The SQL builders take the full column list only when it is false. UseAudit is just a second accessor for the same flag. So the behaviour is consistent, and only the name is inverted. Flipping the logic to match the name would touch every branch and risk regressions. Renaming it to IsAuditEnabled keeps each condition exactly as it is and makes the code read truthfully.

This is a pure rename. Every use has to move together: the property declaration, UseAudit, the combined rows-affected getter, the column-mapping builders, all the providers, and the comments that mention the old name. Any external callers that set SkipAudit directly probably need checking too. Tests should confirm that enabling audit still fills AuditEntries2 and still appends when KeepAuditEntries is set with an existing list. They should also confirm that UseAudit and IsAuditEnabled stay in sync.